The Bluebird sled integration still uses the old Bluebird Sled SDK binding. The project is moving to the ElvaNex SDK, and the reader class has to build and behave the same against it. There is also a gap: other parts of the app cannot tell when the Bluetooth sled connects or drops. A global flag flips, but nobody is notified, so screens cannot react to a lost or restored reader. I want the reader to work on the new SDK and to announce connect and disconnect. I also want the barcode open and close messages to reach their listeners reliably.

Right now the reader class imports CO.KR.Bluebird.Sled and spells out CO.KR.Bluebird.Sled.AbstractReader on every message constant in the handler. That covers MESSAGE_EVENT, MESSAGE_CONNECT, MESSAGE_CONNECTED, MESSAGE_DISCONNECT, MESSAGE_COMMAND, the inventory and radio power command codes, and MSG_COMMAND_RESULT_SUCCESS. With the SDK now coming from the CO.KR.ElvaNex namespace, each of those fully qualified names stops resolving. I'll switch the using directive and refer to AbstractReader unqualified. The numeric comments (3, 60, 61, 0, 5, 7, 17, 18) are still the values I expect, and it is worth confirming against the new binding that the constants didn't shift.

Next is the radio power setup. Each operation mode calls reader.RF_SetRadioPowerState(Convert.ToInt32(Math.Floor(GlobalSettings.XxxPower))). Math.Floor has both double and decimal overloads. Depending on the actual type of those settings properties, the call is probably ambiguous or no longer picks the overload I intend. Casting each value to double before flooring pins the overload and keeps the documented behaviour: 27.9 truncates to 27 before the integer conversion. I'd rather do that than change the settings types, because other code probably reads those properties too. The cast has to go on every branch: ReceivingPower, PutawayPower, PickingPower, IssuancePower, StockCountPower, InventoryAdjPower, and the default OperationPower. I should also check whether any of these properties is nullable, because a cast from a null would throw.

For the barcode open and close, the code calls MessagingCenter.Send(this, "BluebirdBarcodeOpen"), which infers the reader class as the sender type. MessagingCenter routes on the sender type parameter. If the subscriber registers with object as the sender type, which is probably the case, those messages never arrive. Sending explicitly as Send<object> makes the routing match. I need to check the subscribers for both "BluebirdBarcodeOpen" and "BluebirdBarcodeClose" to make sure they use object. The guard stays as it is: nothing is sent unless BT_GetConnectState() returns 2.

The connection notification is the new capability. On MESSAGE_CONNECTED the handler sets GlobalVariables.ReaderConnected, DeviceModel and ConnectionMode "bt". On MESSAGE_DISCONNECT it only clears ReaderConnected. I'll add a public-to-assembly event next to ModeChanged. It reuses the existing TriggerHandler delegate, since that already has the bool-taking shape I need. The event fires true after the globals are set on connect and false after the flag clears on disconnect. I considered another MessagingCenter message instead, but an event is consistent with how trigger and mode changes are already exposed. The null-conditional invoke keeps it harmless when nobody listens.

A few edge cases matter. The handler runs on whatever thread the Android Handler is bound to, so subscribers that touch UI may need to marshal themselves. A disconnect can arrive without a prior connect, and that should still just report false. Whoever subscribes must also unsubscribe, or pages will leak through the reader's lifetime.

Tests should cover three things. A MESSAGE_CONNECT message with Arg1 MESSAGE_CONNECTED should raise the event with true and set the globals. Arg1 MESSAGE_DISCONNECT should raise false and clear ReaderConnected. Each operation mode should pass the floored integer of its setting to RF_SetRadioPowerState, including a fractional value like 27.9 becoming 27. An object-typed subscriber should also receive the barcode open and close messages only while connected.